The bracket and pool view models use throwaway local names for the views they build. In this file one loop names each outcome view `obj`, and three separate branches that place the summary, the entry-group selector and the entry rankings each call their view `obj` too. In the other bracket view models the names are `m`, `b`, `h`, `count2`, `vc` and a misspelled `outcomeMoel`. The result is code that is hard to read and hard to search. I want each local renamed to say what it holds, with no change in behaviour, layout or position.

At present the bracket-building loop makes a `GenericBracketFullOutcomeView` for each item and assigns it a cell width, which is 75 wider for the championship cell. It stores the view in a local called `obj`. That `obj` then gets wrapped in a `GenericBracketView` with its x/y point and appended to `_bracketViews` for its round. Views are only recorded there, and LoadViewsAtY adds them later. Further down, the extra header views are placed into `_absoluteLayout` at a running `extraYPosition`. These are `PoolSummaryView`, `ScrollingEntryGroupItemSelectorView` and `EntryRankingsBracketsView`. All three are named `obj`, so when reading any one of them you can't tell which view it is without scrolling up.

My plan is a pure rename. I'll use `outcomeView` in the loop, which matches the name the sibling bracket view model already uses for the same thing. The branches get `summaryView`, `selectorView` and `rankingsView`, one per type. One shared name across the branches would compile, since each is scoped to its own `if`, but that is exactly the ambiguity I want gone. I'll make the same pass in the related files. There `m` becomes `bracketItem` or `championship`, or `tieBreakerItem` where the lookup checks only tiebreaker text and not IsChampionship. `count2` becomes `tieBreakerCount`, `h` becomes `cellWidth`, `outcomeMoel` becomes `outcomeModel`, and `vc` becomes `liveEntryViewModel`.

The risk is low, but I need to rename every use in each scope. That covers the `_bracketViewsList.Add` and `_bracketViews[roundNumber].Add` calls, along with each `_absoluteLayout.Children.Add`. The pattern-matched variables `psvm`, `sevm` and `erm` stay as they are. The y offsets of 140, 70 and 75, and the BackgroundColor and HeightRequest of the rankings view, must not change.

No new logic means no new tests. Existing bracket-layout tests, if there are any, should still pass. A quick check that the view count per round and the header placement are the same before and after would confirm nothing moved.